Every generated EBX type's GetHashCode repeats the FNV offset basis and prime as raw literals. The basis is written two ways, as -2128831035 and as (int)2166136261, and 16777619 appears before each field. This makes the methods hard to read, and a mistyped literal in any one class would go unnoticed. The literals should be named once and used everywhere. Each hash must keep its current value, field order and wrapping behaviour.

Each of these GetHashCode overrides builds an FNV-style chain. It starts from an offset basis, then for each field multiplies by 16777619 and XORs in that field's hash, in the same order Equals compares fields. The basis appears as -2128831035 in some files and (int)2166136261 in others. These are the same 32-bit value, but a reader cannot tell that at a glance. Nothing stops a typo in one of dozens of long one-line expressions, either. I'll add a small shared holder, FNV1Hash, with Init and Prime as int constants, and substitute them everywhere. Both literals fold to the same int, so every hash stays numerically the same.

The wrapping must stay as it is. Some methods use unchecked only around the first product, and others wrap the whole expression. I'm keeping each method's unchecked placement exactly as it is and only swapping literals, so overflow behaviour doesn't change under checked builds. Because Init and Prime are consts, unchecked(FNV1Hash.Init * FNV1Hash.Prime) is still a constant expression. Field order stays tied to Equals. The reference-based list hashes, such as Points and Quats, are untouched and still throw on a null list. Other generated files probably carry the same literals and need the same sweep. A test should assert that the hash for fixed field values equals the value computed with the old literals.